When a pet is reloaded after a long absence and its energy ran out while it was away, the energy it comes back with is wrong. It should stay awake until its energy reaches zero, then sleep for the rest of the time away and regain energy at the sleeping rate.

In `PetReloader`, when the reload decides sleep happened, it calls `AddState(PetStates.SleepTime)` before computing `excessTime`. `GetCurrentEnergyBonus()` probably depends on the pet's state, so the awake drain time is divided by the sleeping bonus rather than the awake one. That gives the wrong split between awake and asleep time. Then `Energy +=` stacks the sleep gain on the old energy, when the comment says energy has already fallen to 0. The fix is to compute `excessTime` while the pet is still awake, add the sleep state afterwards, and assign the sleep gain to `Energy` instead of adding it. I am not reworking the `sleepTime` detection itself.

The test should pin down a concrete case. A baby with 10 energy, saved three hours ago, lasts 4320 s awake. The remaining 6480 s asleep give 4 points per 432 s, so about 60 energy after one tick. I allow a small tolerance for the elapsed wait.